Clean up confusing names in the data controller. SetSoundEnabled takes a parameter named m and SetMusicEnabled one named s, which reads as if they were swapped. A section comment also misspells "APIS" as "APHIS". Fix these so the code reads clearly, without changing behavior.

Right now SetSoundEnabled(bool m) assigns m to userPrefs.soundOn, and SetMusicEnabled(bool s) assigns s to userPrefs.musicOn. Both then save the player prefs and update their own settings. The logic is correct, but the single letters are crossed. Anyone reading quickly could think sound and music are wired backwards. The fix is to swap the names so each one matches its setting: s for sound and m for music. I could use full words like enabled, but swapping the letters is the smallest edit, and it matches how the bodies already read. The "APHIS AND SERVICES CALLS" comment above UpdateUserInfo should read "APIS".

This is a parameter rename, so callers passing arguments by position are unaffected. A caller using a named argument such as m: or s: would break or change meaning, so I'll search for named-argument uses, though there are probably none. Nothing else in the file needs to change. No new test is strictly needed. Toggling sound still changes only soundOn, and toggling music still changes only musicOn.